Property getters in the dynamic modeling objects still cast each field object to IField before calling GetValue. Examples are the conduit curve and the elevation and bank station modifiers. The field types now expose GetValue themselves, so the cast is redundant noise. It clutters dozens of generated-style accessors and hides the real conversion, which is the cast on the result. Strip these redundant casts while keeping every getter's behaviour identical.

Each getter here reads a value by upcasting a field to IField, calling GetValue(this.Id), and casting the result to double or ICollectionFieldListManager. The setters already call SetValue directly on the same field, with no cast. That suggests the field types expose GetValue directly as well, probably through an interface that inherits IField or as a public method. The IField cast in the getters is therefore an upcast that changes nothing. I drop it and keep the outer cast on the returned object, because that cast is the real unboxing or conversion. I prefer this to adding helper accessors: it is the smallest edit and matches how the setters are already written.

One thing needs a check. If any field type implements GetValue explicitly on IField, or has its own GetValue overload with a different meaning, then removing the cast could bind to a different method. I should confirm this for the field type of each field I touch. The same cleanup applies to sibling classes, covering the curve, pollutograph and infiltration accessors, and to a schema updater that also casts to IEditField. Tests should show that getters still return the same values, and that a null unboxed to double still throws as before.